When a player taps a mirror with a touch that begins and ends within the same frame, the mirror stays locked. It does not release until some later touch ends. Picking a mirror and lifting the finger on one frame should leave it unlocked, so that quick taps don't leave mirrors stuck in a dragged state.

At present the touch handling in L90M loops over the mirrors. When one is hit, it sets flag to that index and isLock to true, then returns straight out of the method. Because of that early return, the check further down for TouchPhase.Ended never runs on the frame the mirror is picked. A tap whose began and ended phases land on the same frame therefore sets isLock and never clears it. It stays set until some later touch ends. The comment beside the release already admits this gap.

The fix is to use break instead of return, which leaves only the mirror loop. The code then falls through to the drag-end check on the same frame, and a one-frame tap releases at once. I still need to look at what sits between the loop and the release. If rotation code runs there, a locked mirror may now also rotate on its pick frame, which the old comment says used to wait until the next frame. I also need to check whether break exits only the innermost loop or whether an outer loop continues. A test should pin down that a same-frame tap leaves isLock false, and that a normal drag still releases on Ended.